Damage dealt straight to a fighter is currently ignored while that fighter is invulnerable, for example under spawn protection at the start of play. Invulnerability should only keep contact hits off. Direct damage, such as scripted or test-driven kills, should still land, so a clean sweep at round start can be set up and checked.

Right now `TakeDamage` returns early for non-positive amounts, ghosts, `Def.NonCombatant`, and `IsInvulnerable`. That last check is the problem. Spawn protection makes everyone invulnerable when a round begins, so a direct call, like killing the foes outright to set up a clean sweep, does nothing. Its doc comment also promises the invulnerable take no damage at all. I want invulnerability to mean "no hits land", and that filtering probably belongs where the World resolves contacts, not here. So I'm dropping the `IsInvulnerable` check and rewording the summary. I'd rather not add a bypass flag or a second damage method, because direct damage is the exceptional path anyway.

Ghosts and non-combatants still take nothing. I still need to check that the World's contact code tests `IsInvulnerable` on its own before calling `TakeDamage`. Otherwise protected fighters start taking hits. A test should start a Rounds match with the clean sweep set, kill every foe by calling `TakeDamage` with the sweeper's id while protection is up, and then assert three things: RoundOver, `Sweeping`, and a doubled score.